When no controller is listening at the configured XRC address, for example because it is switched off or the address is 127.0.0.1 with nothing behind it, sending output frames throws a socket error. Sending should just lose that packet and keep going on later frames, not fail.

The send loop splits the data into universe-sized blocks and copies each block into paquete after the header bytes, then calls VariablesGlobal.EnviarXRC with ADDR_DATOS_XRCNET plus the block length. The socket is probably connected. If so, an ICMP port-unreachable from an earlier datagram comes back as a SocketException on the next send call. Nothing catches it, so the exception escapes the frame loop whenever the controller is absent.

I'll wrap only the EnviarXRC call in a try and swallow SocketException. Missing one packet does no harm because the next frame sends the whole state again. Catching only SocketException keeps real bugs visible, such as bad lengths that throw ArgumentException. I also need the System.Net.Sockets using. Handling the error inside EnviarXRC itself would be an option, but other callers may rely on seeing it, and I still need to check that. A test should send to an address with no listener over several frames and confirm no exception escapes.